The train data display on the MMI updates its value boxes (series/BRA, braking percentages, train length, top speed and the LZB status text) directly from the bus event handler. Bus events can arrive on a thread other than the UI thread, so setting these controls from there can throw cross-thread errors or leave the display half updated. The display should update reliably no matter which thread delivers the data. The existing parsing behaviour should stay as it is, including how malformed messages are reported.

Right now the handler splits the incoming string on spaces. It writes infos[0] straight into vbBRA, pads the next three fields to three characters with AddLeedingZero and spreads their first three characters across the BRH, ZL and VMZ digit boxes. It then parses infos[4] with int.Parse and maps 0 to 3 onto the vbLZBState text. All of these control writes run on whatever thread raised the bus event. Those events may come from off the UI thread, and WinForms-style controls must only be touched from the thread that owns them. That is the cause.

My fix is to keep the parsing where it is and move only the control assignments into a delegate that I pass to EBuLaTools.Utils.ExecuteThreadSafe(this, ...). The project already uses that helper for this purpose, so I don't hand-roll an InvokeRequired/Invoke pair here. I still need to check how the helper dispatches, synchronously or not, and what it does when the form's handle isn't created yet. Parsing stays outside the delegate on purpose. If fewer than five fields arrive, the array indexing throws. If infos[4] isn't numeric, int.Parse throws. Either exception then still surfaces in the calling handler, which catches it and shows a message box. Parsing before marshalling also means a bad message no longer half-writes the display. Today vbBRA and the digit boxes would already be set before int.Parse fails.

A few edge cases stay unchanged on purpose. Values longer than three characters still show only their first three characters. An unknown status code still leaves vbLZBState as it was. The delegate captures the locals infos, vbh, fzl, zvmaxz and i. None of them is reassigned afterwards, so the closure is fine. No other call sites need changes for this method.

A test should do three things. First, raise the data event from a background thread and assert the boxes end up with the padded digits, for example "95" showing as 0, 9, 5, with no cross-thread exception. Second, feed a message with a non-numeric status and assert that the exception still propagates and that no control was changed. Third, check that status codes 0 through 3 map to their texts and that 4 leaves the previous text in place.